Relaxation can still tear co-located vertices apart. Only vertices already flagged as moved take their group's averaged displacement. An unmoved member of the same group, for example one whose own displacement is zero, stays where it is while its moved partner shifts. Co-located vertices should always end up together so no seams open. Pinned vertices must still never move.

Right now the loop builds per-group sums and counts over every vertex that is moved or has a nonzero d. It then assigns the group mean only to vertices with moved[i] set, and only when the count exceeds one. A group member that is not flagged as moved keeps its own d. If that d is zero it is not even counted. So inside one group the moved vertex gets the mean and its unmoved twin stays put, and the group splits. That breaks the promise the comment makes that co-located vertices never split.

I will record which groups contain at least one moved member. Every unpinned member of such a group then takes the mean and is flagged moved, so later passes keep treating it as one unit. The count-over-one condition goes, because a lone moved member just gets its own value back. Pinned vertices, checked through pin and pin2 when those are non-null, have to be skipped explicitly, since group membership would otherwise drag them along. The mean is still computed from all contributors, pinned ones included, which probably needs a look.

A test should cover three cases. First, a group with one moved vertex and one zero-d partner: both should end up with the same d. Second, a group with a pinned member: that member's d stays unchanged. Third, a group with no moved member: it is left alone.